Two loop variables in the voxel settings code have generic names, `item` and `item2`, that say nothing about what they hold. One is a box side while filling in the default error-texture UVs. The other is a per-side UV while picking a block's atlas offset. Readers have to work out their meaning from context. They should have descriptive names, with no change in behaviour.

When the default voxel data is built, the loop walks `BoxSide.sides` and assigns an error-texture `TextureUV` to each side key in `TexUVs`. Later, a second loop over `data.TexUVs.Values` takes the first value and breaks, so that UV becomes the atlas offset for the whole model. If there are no values, it stays at side 0 of the default data. Both loop variables are called `item`/`item2`. The "2" suffix suggests a clash with an earlier name, not a meaning.

I'll rename them to `side` and `sideUV`. That matches the element types (a byte side and a per-side UV) and the comment above the second loop. These are loop-scoped locals, so nothing outside the loops changes. I only need to check that the new names don't shadow another local in the same scopes. Behaviour is identical, so existing tests are enough, with no new assertions needed.